The Deserialize methods in the location data code give the array of split save fields unclear names, such as ssullstring in several classes and texstr in a subclass. Each one holds the pipe-separated pieces of a serialized record, but the names say nothing about that, and they differ from class to class. Anyone reading or editing the save-loading code has to work out what the variable is before they can follow which field goes where. The ask is a clear name that is the same across these Deserialize methods, with loading behaviour left exactly as it is.

Each Deserialize method here converts data to a string and splits it on '|'. It then reads fields by index. For the Static case that is planet, resets, seed, the two DateTime ticks, techLevel, and an optional boostLevels at index 6, which falls back to 20 when reading it throws. For the Dynamic case it is cash-related values at indices 0 to 6. A tile class reads id, type, coords, graphicVariation, friendlinessLevel and an optional resource type the same way. A subclass calls base.Deserialize and then splits the data again to read index 7 for hasScafolding. The array is called ssullstring in most places and texstr in the subclass. The meaning of these names is unclear, and they hide the simple fact that the variable is the list of fields.

I'm renaming all of them to parts, everywhere they appear, in this class, the tile class and the scaffolding subclass. Then the base and derived methods read the same way, and a reader can see that the subclass's parts[7] is the next field after the base class's fields. I considered going further, for example splitting once in the base and passing the array down, or giving the indices named constants. Both would change structure and are beyond what I need here. A pure rename keeps the change easy to review.

Nothing else may change: not the index numbers, not the try/catch fallbacks (boostLevels = 20, a random plain resource), not the += on techPoints, and not the order of assignments. Every read of the old names has to be replaced, or the code won't compile, so a successful build is the main check. A useful test would load a known static and dynamic save string before and after the rename and assert that the resulting fields are the same.